The report pages route their shared work through a helper class called `ObtaRa`: turning a query result into a named report dataset, setting up the report viewer, and writing errors back to the response. That name says nothing about what the class is for, which makes the report code hard to read and hard for new people to find their way around. The helper should have a name that says it handles reports. Every report page should use that name, and no report should behave differently.

In this pending-member report, both queries go through `ObtaRa.GetDataSet`. The agent-wise query is named "ListofPMAgentWise" and the summary is named "ListofPMAgentWiseSummary". After the parameters are set, `ObtaRa.PrepareReport(Reportmodel, ReportViewer1, null)` renders the report. The same pattern appears across the other report pages. Some of them also call `ObtaRa.WriteError(Response, ex)` in their catch blocks. I am calling the helper `ReportHelper` because the name states its purpose. The alternative would be to leave the class alone and add a comment, but then the odd name would still show up at every call site. A rename is mechanical, and it keeps every argument exactly as it is. The dataset names still have to match what the rdlc layouts expect. The nullable third argument to `PrepareReport` stays wherever it is passed today, and the two-argument calls stay as they are.

The class itself, and any usings or namespace references to it, have to change in step with the call sites. Every page that references `ObtaRa` must be updated, including pages I have not opened yet. The build will show any I miss, since a stale reference will not compile. Pages that wire up `SubreportProcessing` keep that event handling unchanged. There is no new behaviour to test. The real check is that the solution compiles with no remaining references to the old name. After that, a few reports, including this one, should still render the same datasets and parameters.